The cell-sizing code in the trophies panel uses misleading local names. `deviceW` is really a height-over-width ratio, `uihWidth` is a reference ratio, `percenage` is a misspelled scale factor, and `Count` breaks local naming style. Rename them to say what they hold so the layout math can be read and maintained safely. The songs list carries the same pattern and should match, and behavior must not change.

Today `InitializeList` divides `Screen.height` by `Screen.width` into `deviceW` and divides that by `uihWidth` (1.6) to get `percenage`. It sizes the grid cells as 764 and 261 times that factor, then overrides the size with fixed values for ratios of 1.77 and up, from 1.45 up to but not including 1.65, and from 1.3 up to but not including 1.4. The names suggest a width and a percentage, yet one is a ratio and the other a multiplier, so the comment has to explain what the code should say itself. I'll rename them to `referenceRatio`, `deviceRatio` and `scale`, and in `ClearOldElement` I'll lowercase `Count` to `count`. The existing comment, which says deferred Destroy keeps childCount and the child indexes stable, still holds, so the loop stays as it is.

This is purely a rename. Every comparison, bound and constant stays identical, and the example in the comment (1.7 gives 811.75 x 277.3) still holds, since 1.7/1.6 is 1.0625. The songs scroll view has the same block with 800 x 200 base sizes, so I'll rename it the same way to keep the two consistent. Related clarity renames elsewhere can go along. No behavior should shift, so a test only needs to check that cell sizes for sample ratios such as 1.7, 1.8, 1.5 and 1.35 come out unchanged.